Several private nested helper classes and their methods in the NowherePatrol entity code carry short, meaningless names such as ch, ci, cj, ck and cn, with methods like apf, apg, api, apj and app. Anyone reading the entity setup code (for DEMOSTART, DEMOEND or the finale trigger) sees E.Render = new ch { ... }.apf and cannot tell what is being wired up without jumping into the class. These helpers should get descriptive names that say what each one does. Behaviour must stay exactly the same; this is purely about readability and maintainability.

Each of these sealed classes holds captured state (a SpriteText or a LiteEntity) plus one or two methods that get assigned as Update or Render delegates. The names say nothing about their role, but the bodies and comments do. The first hides the HUD, pins MP at 3 and centres the text before rendering, and it backs the demo-start text. The second does the same render and also updates its text, and it backs the demo-end entity. The third copies the camera lock's scroll speed to the player and bullets, enables hover, then destroys itself: a finale hover trigger. The fourth makes jump-through platforms solid again when the player touches it. The last circles a start point and tracks per-frame velocity in xdif and ydif, so it is an orbit used for debugging.

I will rename them DemoStartText, DemoEndText, FinaleHoverTrigger, JumpThroughReset and DebugOrbit. The methods become RenderText, UpdateText, StartHover, ResetJumpThrough and UpdateOrbit. I am keeping the small state classes rather than turning them into lambdas. Lambdas would read well at the call sites, but they change how state is captured, and the aim here is a pure rename. Naming the Render method RenderText in both text classes is fine, because they are separate types.

Every place that builds these objects has to be updated: the DEMOSTART, DEMOEND and finale setup code in the other file, and wherever ck and cn are instantiated, which I still need to grep for. Because the classes are private and nested, nothing outside the enclosing class can refer to them, so a compile proves the rename is complete. No logic changes. A check only needs to confirm the build succeeds and that the demo text, finale hover and jump-through reset still behave as before.